When closing an experiment with unsaved changes, answering Yes to the save prompt closes it even if validation fails or the Save As dialog is cancelled, so the user's edits are silently lost. Closing should be aborted and the experiment kept open whenever the save doesn't actually happen.

In the Yes branch of CloseExperiment, the presenter calls Save only when ValidateSaveAvailability passes. It then always calls CloseExperiment(activeExperimentId) and returns true. The comment there even says the unsaved changes are dropped. Save gives no result back, so there is no way to tell a cancelled Save As apart from a successful one. My plan is to return false when validation fails. Before calling Save, I set the controller's dirty flag via SetDirtyFlag("Shell", true). A successful save clears the flag, so if IsDirty is still set afterwards I log that closing was cancelled and return false. This avoids changing Save's signature and every caller of it. A failed save that throws is outside this handling.

The test needs to answer two dialogs in sequence: Yes to the prompt, then Cancel to Save As. The harness's AnswerDialog only handles one dialog, because it stops its timer after the first. So I'll add an AnswerDialogs that takes a queue of answers and keeps AnswerDialog working on top of it. The test should assert that CloseExperiment returns false and that OpenedExperiments still holds the experiment.